Integrals computed from the cubic spline come out wrong whenever the data have curvature. Integrating a simple quadratic or cubic over its knots gives a value that is off, while linear data integrate correctly. The curvature correction applied to each segment appears to be only half of what the spline actually encloses. This affects both the plain integral and the second integral routine that weights each segment by `midy`. We want the cubic-mode integrals to match the exact integral of the interpolating spline over whole intervals, so downstream results built on these areas are trustworthy.

In cubic mode, the integration routines build the area from three parts. The first is a partial leading interval from the lower bound up to the first knot. The second is a loop over whole knot intervals. The third is a partial trailing interval from the last knot to the upper bound. For each piece, the code takes the trapezoid term, half the width times the sum of the endpoint values. It then subtracts a curvature term based on the second derivatives stored in `_dy2`. In the linear case the trapezoid term alone is used, and that branch gives right answers. The trouble is in the default (cubic) branch.

For a cubic spline segment of width h, the exact integral is h/2 times (y_j + y_{j+1}), minus h³/24 times (y''_j + y''_{j+1}). The code factors the 0.5·h out front and divides the curvature sum by 24 inside the parentheses. After expansion, that makes the correction h³/48 times the second-derivative sum, which is half the correct size. So the error appears exactly where `_dy2` is nonzero, which fits the symptom: linear data are fine and curved data are wrong. With 0.5·h kept outside, the divisor inside the parentheses has to be 12.

I am keeping the existing factoring and changing the divisor, rather than rewriting each expression as h·(ya+yb)/2 − h³·sum/24. The same pattern appears in eight places: the single-interval case, the leading partial, the loop body, and the trailing partial, in both the plain routine and the `midy`-weighted routine. Changing one constant in each keeps the code uniform and the fix easy to audit. A shared helper for the segment integral would be tidier. However, the partial-interval cases use a rescaled `a1` and different endpoint values, so I would rather not restructure code I am trying to correct.

The partial intervals need care. There, `a1` is the second-derivative sum scaled by the ratio of the partial width to the full knot spacing. The comment already says that for a full interval the ratio is 1, so the formula reduces to the knot formula used in the loop. That consistency only holds if the partial and full cases use the same divisor. That is why every default branch must change together. If I changed only the loop, a bound landing exactly on a knot would jump between two different results. The partial-interval formula stays an approximation of the exact cubic over a sub-interval. I am not changing that here, only making it agree with the loop at the limit.

The `midy`-weighted routine repeats the same segment integral and multiplies by `midy`, so it carries the same factor-of-two error in its correction and gets the same divisor change. Other code in the project may integrate spline segments with this same 0.5·h·(…/24) shape. That code and any existing tests with expected values tuned to the old numbers still need a look, since those expectations would now be wrong.

A test should interpolate a polynomial whose spline is exact. One case is a clamped spline through samples of a quadratic or cubic. Another is any dataset where the natural spline's `_dy2` is known. The test then checks the integral over whole knot ranges against the analytic value to tight tolerance. It should also cover bounds that fall exactly on knots, so the partial branches must match the loop result. It should cover bounds within a single interval, and linear mode, to confirm its results do not move. A similar check of the `midy`-weighted routine against a hand-computed value would cover the second set of cases.